The import loop reads the `comosCDUid` attribute into a variable called `templateID` and passes it on to `processor.Execute` under that name. The value is a COMOS CDevice UID, not a template ID, so the name misleads readers. The code should call it what it is so the import flow is easier to follow.

Right now the XML node loop takes `comosUid`, a nested name matched by `\b[A-Z0-9]{10}\b`, and the `comosCDUid` attribute. That last one goes into a local named `templateID`. It then hands all three to `processor.Execute`, which returns a bool and hands back a `ComosProxy` through an out parameter, and only proxies where `IsSaved()` is false are reported as imported. The attribute is clearly a CDevice UID, so calling it a template ID suggests a different kind of identifier. That invites mistakes when someone later wires in real template handling.

I'm renaming the local to `cDeviceUid` at its declaration, its assignment and the `Execute` call. Behaviour stays identical: the value is still null when the attribute is missing, and the argument position doesn't change. The matching parameter on the processor's `Execute` signature probably carries the same misleading name. I'll rename that too, along with any other place that still says template ID for this value, and those spots need a look. Since this is a pure rename, existing import tests should pass unchanged. A useful test would pin down that the `comosCDUid` value reaches `Execute` as its third argument.